The vCenter datacenter API client declares that it implements a synchronous interface, an asynchronous interface and a combined `IVcenterDatacenterApi`, but those contracts are not defined alongside it. As a result the binding cannot be built cleanly, and consumers cannot code against an abstraction: they cannot inject or mock datacenter operations (create, delete, get, list) in their own tests. I want these contracts to exist and match the client's public operations, sync and async, so the client compiles and can be swapped out. This matches what is being done for the other vSphere API clients.

Today `VcenterDatacenterApi` lists `IVcenterDatacenterApi`, `IVcenterDatacenterApiSync` and `IVcenterDatacenterApiAsync` in its base list, next to `IDisposable` and `IApiAccessor`. Just above the class there is only a summary comment, with no interface definitions. Unless those types are declared somewhere else in the project, which I still need to check, the class refers to types that do not exist. It also gives callers nothing to program against except the concrete client. The same gap is being closed for the compute policies, crypto manager KMS providers and tagging category clients, so I follow the same pattern here.

I'm splitting the contract the way the class's base list already implies. `IVcenterDatacenterApiSync` holds the blocking calls. `IVcenterDatacenterApiAsync` holds the Task-returning calls. `IVcenterDatacenterApi` simply inherits both. Each extends `IApiAccessor`, so code holding only one half can still reach the configuration. I could collapse everything into a single interface, as the KMS providers file does. But the class names all three types, so a single interface would mean editing the class declaration too. Keeping three lets a consumer that only does async work depend on the narrower contract.

Each of the four operations gets a plain method and a `WithHttpInfo` variant, plus `Async` forms of both:
- Create takes a `VcenterDatacenterCreateSpec` and returns the new identifier as a string.
- Delete takes the datacenter id and an optional nullable `force` flag. It returns nothing, and its HttpInfo form returns `ApiResponse<object>`.
- Get takes an id and returns `VcenterDatacenterInfo`.
- List takes three optional string lists (datacenters, names, folders) and returns a list of `VcenterDatacenterSummary`.

I fully qualify the model and client types so the declarations don't depend on which usings the file happens to have.

The main risk is a signature mismatch with the existing class methods. Defaults have to line up: `default(bool?)` for `force`, and `default(List<string>)` for the list filters. Every async method takes a trailing `CancellationToken` defaulting to `default(CancellationToken)`. Because that default names `CancellationToken` unqualified, `System.Threading` must be imported in this file, and I should confirm it is. Return types must also agree exactly. That includes Delete's void-versus-Task split and `ApiResponse<object>` rather than a generic over some model.

Nothing else in the class should need to change, since it already claims these interfaces. I still need to confirm the implementations are public and match one for one, or the compiler will complain about unimplemented members. I should also make sure no duplicate declaration of these names exists elsewhere in the namespace, which would collide once I add them.

For tests, I want to pin down three things:
- The project builds and a `VcenterDatacenterApi` instance is assignable to each of the three interface types.
- A mocking library can stub `IVcenterDatacenterApiAsync.VcenterDatacenterListAsync` with no arguments, relying on the optional defaults.
- A consumer holding only `IVcenterDatacenterApi` can call both sync and async members and reach `Configuration` through `IApiAccessor`.